The boot scene used by tests is missing parts the real one carries. The compendium has no canvas or cell prefab, and the tooltip manager has no prefabs. Individual tests build these pieces themselves, each in its own slightly different way. The book test adds its own compendium setup, and some settings tests wire up their own compendium canvas or tooltip prefabs. The boot fixture should provide the compendium and tooltips fully wired, so tests can rely on them and the duplicated per-test setup goes away.

Today the book test passes two setup hooks to Start. Items adds its four items to the boot's item list. Compendium builds a CompendiumCell prefab with its images, locked sprite, Button and ScrollButtonSelector, then gives the CompendiumController a canvas, an item panel, that prefab, a continue button and a scroll rect. The shared boot now builds the compendium canvas and wiring itself, using a compendium cell that BootAssets holds. So this test's Compendium hook duplicates that setup and would conflict with it. I drop the hook and call Start with Items alone.

There is a subtlety with Items. Because the boot item list probably gains entries of its own as the boot assets grow, simply appending would leave extra items in the compendium. The test checks the exact cells it expects, so the test's list should replace the boot's rather than extend it. I clear assets.Items before adding the four. That keeps the locked epic, the hidden common and the Item27 achievement unlock behaving as before. I'll also update the summary comment to say it replaces the list. I need to confirm that the achievement's ItemUnlock doesn't still point at cleared boot items in a way that matters.

Elsewhere, the settings tests stop building their own compendium canvas and tooltip prefabs and read what the boot provides. The book test should still pin down that the book opens on quests and that the compendium lists exactly the non-hidden items in the expected cells, with the locked epic showing as locked.